A company that saves its own SI document template named "Tax Invoice A4 (bilingual)" and marks it as default loses that default flag whenever the stock templates are seeded again, for example after a restart. The seeding should leave company-owned templates alone and only demote the stock bilingual invoice, so that a company's chosen default invoice keeps working.

When the stock templates are seeded, the code inserts the UAE tax invoice row if it is missing. It then runs an UPDATE that sets is_default to false on any non-deleted SI DOCUMENT row named 'Tax Invoice A4 (bilingual)' that is currently default, provided a row named UaeTaxInvoiceName exists. The WHERE clause does not filter on company_id. A company row that reuses the stock name gets caught too. The existing comment even says this. Since the EXISTS check is nearly always true after the insert, every reseed silently takes the default away from a company's own template.

The smallest fix is to add company_id IS NULL to the UPDATE's WHERE clause, so only stock rows are demoted. I'm not matching on the row id, because the stock row is identified by name and the null company here, and that is enough. I'll leave the EXISTS subquery alone, since it only guards against a failed insert. The same UPDATE also appears in the other TemplatesApi file and needs the same filter there. I'll update the comment to match. A test should create a company SI template with the bilingual name and isDefault true, force the stock seed to run again, and check that the template is still default.